The doc comments on IFileBlockValues still name OfficeSecurityOracle as the consumer that is proven against it and that reports policy management. The code that does that work is now ExcelFileBlockLease. The comments should name the current consumer so readers and cref links point at the right type.

IFileBlockValues is kept narrow so that its consumer can be proven against an in-memory implementation instead of a real registry hive. It also keeps the HKCU path and USER scope in one place. Two comments name that consumer: the type summary uses a plain c tag for OfficeSecurityOracle, and the IsPolicyManaged summary uses a see cref to it. The FileBlock handling has moved on. LiftOutcome now speaks of a probe that opens the file, not a refreshed oracle, and its summary mentions "the run" instead of "the runbook". So these references are stale. The cref probably no longer resolves to the type that does the reporting.

I am pointing both comments at ExcelFileBlockLease. I am also changing the first one from a c tag to a see cref, so the compiler checks the name from now on. The wording stays otherwise the same, because the interface's contract is unchanged. Before I finish, I want to search the rest of the code for other mentions of OfficeSecurityOracle or "oracle". No test is needed beyond the build resolving both crefs.